The receipt totals class is missing several members that other parts of the program already call: a fiscal receipt total net of the customer discount, a total of discounts and gift vouchers across collections, and the total and list of collections taken on a mobile POS. As a result the project does not build. These members need to exist with the behaviour the callers expect.

Toplamlar holds the running totals for a receipt: Tutar, CariIndirimTutari and the Tahsilatlar collection. Callers elsewhere, probably the payment form and the POS screen, use members that the class does not define, so the build breaks. I will add them to the class itself rather than work around them at each call site, because the callers expect them there. The receipt total is Tutar minus CariIndirimTutari. The discount total loops over Tahsilatlar and adds each Indirim multiplied by KurAlacak, plus HediyeCekiTutar with no rate applied. That mismatch between the two terms is odd for foreign-currency collections, so I will leave a comment about it and flag it for a look rather than change the arithmetic now.

The mobile POS members check YazarKasaUtil.HasMobilPos first. When no mobile POS is configured, the total returns Nothing, which as a Decimal is 0, and the list comes back empty rather than Nothing, so callers can loop over it safely. Otherwise I keep the collections whose KartId passes YazarKasaUtil.IsMobilPos and sum Alacak times KurAlacak. Tests should pin down the following: zero and an empty list without a mobile POS, rate conversion on mobile POS amounts, exclusion of non-mobile cards, the receipt total subtracting the customer discount, and the discount total applying the rate to Indirim but not to HediyeCekiTutar.